In the subject lookup by id, the loop variable holding each row read from the database is named `obj2`, which says nothing and is easily confused with `obj`, the result being built. It should get a name that says it holds the row just read. Lookup behaviour must not change.

The loop reads each row from the `SqlDataReader`, builds an `objSUBJECTReg` from the id, the three name parts and the SNILS, and assigns it to `obj` when its `ID` equals `id`. There is no break, so the last matching row wins, and `obj` stays null when nothing matches. The comment above the check already says this. The only problem is readability: `obj2` sits next to `obj`, and a reader can mix up the candidate with the result. I'm renaming it to `readSubject`, since it is the subject just read from the current row. I'm not adding a break or moving the id filter into the SQL query, because either would change behaviour when ids repeat. That choice belongs to a separate change.

The variable is local to the loop body, so nothing outside this method needs updating. A test should check that a matching id returns the last matching row and that an id with no match returns null. Both cases should behave the same after the rename.